The Export dialog tests repeat the same block of code wherever they press OK. Each copy builds a Windows Forms timer, hooks it to close the Progress window once the export has finished, clicks btnOK, and then stops the timer. Because it is written out in full each time, any fix to how the tests close the Progress window has to be made in every copy. I want one shared way for these tests to press OK and wait for the Progress window to close. Test behaviour should stay exactly the same.

At least two tests press OK the same way: the one that checks contact.php is written and the project saved, and the one that checks the export date is near now. Each creates a System.Windows.Forms.Timer with a 200 ms interval and wires Tick to CloseFinishedProgress. Each then starts the timer, calls PerformClick on the btnOK field fetched through Sample.Field, and stops the timer. The timer is needed because the click probably blocks while the Progress dialog runs modally, so something on the message loop has to close it.

I'll pull that sequence into a private static helper next to CloseFinishedProgress that takes the Export dialog. Both call sites will then call it in one line. The statements and their order stay identical, so the timer is started before the click and stopped after it returns, as now. I'm keeping the timer creation inside the helper rather than making it a shared field. A shared timer would carry state between tests, and a fresh timer per call matches today's behaviour. Setting chkDatabase and showing the dialog stay at the call sites, because showing the dialog differs per test.

This is the same clean-up being done elsewhere for the customers-table setup and teardown, so the tests read consistently. No new test is needed. The existing assertions on contact.php, the saved project and the export date already cover the path. They should pass unchanged, and that is the check that nothing moved.